The "常用信息" (common info) tab of the contact editor lays out poorly. Each field label and its editor are placed into a four-column auto-sized grid, so alignment depends on text length and spacing is uneven. The tab should instead show the fields in two fixed, evenly spaced columns, each label followed by its editor. The tab must still scroll, and the combo boxes must behave as they do now.

Right now the info page is a TableLayoutPanel with ColumnCount 4, docked to fill, with AutoScroll on. For each row of InfoFields it adds an auto-sized Label anchored left and then the editor. The editor is a ComboBox for INFO004, INFO008 and INFO024 and a TextBox for everything else, 200 wide. The table sizes its columns from content, so the label column widths and row heights come from whatever the labels and controls report. That is probably why the page looks ragged. I plan to drop the table and use a plain Panel with AutoScroll, positioning each control by hand. Field i goes in column i % 2 and row i / 2. x is 12 plus 310 per column and y is 12 plus 30 per row. The label sits at (x, y). The editor sits at (x + 70, y - 3), so its text baseline roughly lines up with the label, and it is 210 wide. I prefer fixed coordinates to tuning the table's column styles because the form's other pages likely use absolute placement too, and this is predictable.

The panel's Dock is not set here, so I need to check how AddPage sizes the page content, or the panel may not fill the tab. The scrollbars also depend on that sizing. A label longer than 70 pixels would overlap its editor, so I'll look over the InfoFields captions. The fields dictionary, the combo item lists and DropDownList on INFO004 stay as they are, so existing tests that look up controls by name like edtINFO004 should still work. A useful test would check that every field's editor exists, that ComboBox versus TextBox is still chosen per column, and that editors in the same row don't overlap.